The generated equality checks that compare an entity's persisted property values against another instance crash when a persisted value is null. For example, an advertising entity with no Description or EndDate stored throws a NullReferenceException instead of reporting whether the two versions match. This matters because a null column is a normal state, and the comparison should treat two nulls as equal and a null against a non-null as different. The same fault sits in the sibling entity classes and should be fixed consistently across them.

In this entity, the comparison walks a set of property names and, for each one (ActivationState, Description, EndDate, Name, PlafondCurrency, PlafondCurrencyCode, PlafondValue, StartDate, Target), calls `base.GetPersistenceValue(name).Equals(clone.X)`. GetPersistenceValue returns the value as it was before any local change, and that value can be null. Calling an instance method on null throws, so any property left unset in storage makes the whole check fail with an exception rather than a false or true.

I want static `object.Equals(a, b)` on every branch. It returns true when both arguments are null and false when only one is, and otherwise defers to `a.Equals(b)`, so behaviour for non-null values stays exactly as it is now. I could add an explicit null guard before each call, but that duplicates logic across every case and is easy to get subtly wrong. Flipping the receiver to `clone.X.Equals(...)` only moves the crash to the other side. One thing to keep in mind: GetPersistenceValue returns object, so value-typed properties such as dates or the plafond value arrive boxed. `object.Equals` still compares them by value through the boxed type's Equals, the same as the current call does.

The same pattern appears in the credits, operations, companies and other entity classes, and it probably lives in whatever template produces them. Those need the same change so the behaviour stays uniform, and the template itself still needs a look. A test should cover a stored null against a null incoming value, which must compare as equal without throwing. It should also cover a stored null against a non-null value, and a non-null value against null, which must both report a difference. A plain non-null mismatch on a boxed date or decimal should still return false.